The terrain-click test fakes input. It writes Input.mousePosition directly and sends "OnClick" to the terrain by hand, so it never tests the path a real player's tap takes. I want the test to drive the click the way a player does: a tap at the screen centre that goes through the UI camera and the frame loop. That way, breakage in tap delivery or UI picking shows up as a failure.

Right now the test sets Input.mousePosition to the screen centre and calls terrain.SendMessage("OnClick", null). It then checks HeroController.click in Lua against (2, 1, -3) and checks that comp.effect_ exists. This skips every step between a player's finger and the terrain's OnClick handler. A bug in how taps are read, or in how the UI camera raycasts and dispatches clicks, would not be caught.

I want the click to come from scripted input instead. I'll create an orthographic camera with a UICamera component, since UI picking probably depends on the first scene camera being the UI one. I'll add a Device whose lines press and release at Screen.width / 2, Screen.height / 2. The device delivers the tap during one frame, and the engine and UICamera consume it on the next, so the test calls Engine.Frame() twice. One frame would probably not be enough. The existing assertions stay the same and now pin the whole route. The new UI camera and device game objects must be destroyed in the finally block along with the others. I should still check that Device and UICamera behave this way in the test harness.